The contact-deduplication code in this wizard is hard to read and maintain because its names describe something else. The export routine, its source-file list, the cancel flag, the temporary-file folder and the logging helper carry names from an MBOX/PST converter, and some members have long, unreadable names that say nothing about their purpose. Anyone fixing bugs in the vCard duplicate removal has to work out what each name really means. I want these members renamed to say what they do for vCard processing. Dialogs, output files, log text and deduplication results must not change.

The main routine, today called formComplete, loops over srcMboxFiles. For each entry it takes the file name after the last directory separator, stores it in FinalreportName, strips the extension, and then calls ReadFolderStructure with the destination directory and the file path. Inside the reading loop, each BEGIN:VCARD block is written to PSTFilePath\item.vcf for processing. Failures are reported through SaveData. A pauseTask flag is checked before each file and each card. It is set to true when the user answers Yes to the cancel question in btnNext_Click. None of these names fits. The routine runs on completion of the form, but what it does is export contacts. The files are vCards, not mbox. The flag means cancel, not pause. The folder is scratch space, not a PST location. SaveData appends to vCardDuplicateRemoverLog.txt.

I am treating this as a pure rename. I am not restructuring the code. The loop, the Substring and LastIndexOf handling, the break on cancel, and the "Operation Complete" and "Operation stop." messages all stay as they are, so behaviour should be identical. The new names are ExportContacts, sourceFiles, cancelRequested, scratchFolder and WriteLog. Local variables get cleaner names too: strMboxFileNamae becomes strFileName and pst becomes position. I considered leaving pauseTask and only adding comments. That would keep the mismatch between a "pause" name and a cancel-prompt meaning, so a rename is clearer.

A rename only works if every reference moves together, so other members change with it. In the navigation handler, sourceFiles is cleared, filled and used as the progressBar maximum, and cancelRequested is set from the dialog result. The unclear step counter becomes currentStep, the tab control becomes wizardTabs, and the unclear directory field becomes runSourceDirectory. In the save routine, file_convert becomes SaveContact. The option checkboxes become matchWholeContactBox, firstNameBox, lastNameBox, mobileBox and emailBox. The hash set becomes contactHashes and the duplicate counter becomes duplicatesFound. Elsewhere, saveinvalidvcardpath becomes applicationFolder and typefound becomes invalidCardsSaved. Control renames also have to reach the designer declarations and any event wiring. I still need to check those, along with any other callers of the old names.

A few things need care. Field initialisation must keep the same folder values: wherever PSTFilePath and saveinvalidvcardpath are assigned, the new names must get the same paths. Otherwise item.vcf, invalidvcard.vcf or the log would end up somewhere else. The worker's Resume after the cancel prompt must still reach the checks now reading cancelRequested. The namespace MBOXConverterWizard keeps its name. Renaming it would touch every file for little gain.

For verification, the project must build with no leftover references. A run over a known set of vCard files should produce the same output file and the same contactsfound and duplicatesFound counts, for both checkbox selections and with matchWholeContactBox on and off. Answering Yes to the cancel prompt during a run should still stop processing and show "Operation stop.". A deliberately broken vCard should still add a line to vCardDuplicateRemoverLog.txt in the same folder.